Tests still interfere with one another through touch input. A handler that one test's battle subscribes to the touch class's static events stays attached into later tests. Each test should start as a fresh process would, with no touch handlers left over, so tests pass regardless of run order.

The Before hook on LaunchAttribute walks the static fields of SkillInstance and UpdateControl, public and non-public, and sets every delegate-typed field to null. That clears events left hooked by an earlier test. iTouch also has static events, probably hooked by battle or UI code. It is not in that list, so its subscribers survive between tests. A later test can then fire handlers that belong to an object from an earlier test, and the result depends on test order.

The simplest fix is to add typeof(iTouch) to the same array. That way the existing reflection loop resets its delegates too, and I don't write a separate reset. The header comment should mention touch events next to the skills' and the frame's. I still need to check whether iTouch keeps other static state that has to be reset. A test should run one touch-hooking test and then a second one, and check that the first test's handler is not called.